Several things go wrong on the game page around the hint, the solve and the puzzle pieces. Asking to solve never puts the answer on screen the way the hint does; it should show the answer in red for a moment before the game moves on. If a picture is tapped while the hint's answer is showing, the hint's delayed step still fires afterwards, so the game advances twice and a wrong picture can end up counted in the grid. Puzzle pieces should also only ever be added to the puzzle box on the UI thread, including on the fresh page created after a rotation.

ShowHitSolve takes an inSolve flag, but its guard is `!inSolve && !this.isHitVisible`, so a solve request never shows anything. Only the hint path sets the labels to the solution, turns labelQuestion2 red and starts a one-second Task.Delay. After that delay it calls NotificationDone and Proceed and clears isHitVisible. Nothing can stop that delayed work once it is scheduled. EndUserClick plays the tapped cell and calls Proceed at once, and then the hint's timer runs NotificationDone and Proceed a second time. That double advance is probably how a wrong picture tapped during the hint ends up in the grid. The tap path that goes to SolveTap has the same problem: a hint timer that is still pending fires later on top of the solve.

I want the delayed continuation to be cancellable, so I am keeping a CancellationTokenSource on the page. Each time the answer is shown I create a new one and pass its token to ContinueWith. A continuation whose token is cancelled never runs. EndUserClick cancels the token and clears isHitVisible itself, because the continuation that would normally clear it will not run now. The branch that calls SolveTap cancels the token before notifying, and then the solve shows the answer and starts its own timer. To make that work the guard becomes `inSolve || !this.isHitVisible`. A second hint is still blocked while one is showing, but a solve can replace a hint. Calling Cancel on a source whose delay has already run, or that never had a delay, does nothing harmful. The engine's GetSolution only answers in the Hit phase today, so it has to return a word in the Solve phase as well, or the solve would show empty text.

UpdatePuzzle runs the piece reconciliation with Task.Factory.StartNew on the default scheduler, and under puzzleLock it changes the puzzle box's children from a pool thread. That breaks the UI toolkit's threading rule. I will schedule that task on the current synchronization context instead, so only the UI thread ever touches the box. I am keeping puzzleLock around the work, and the continuation that calls MovePuzzle stays as it is. I am not moving just the additions into a separate dispatch, because the count check and the box changes have to happen together.

Tests should pin down three things. A wrong cell tapped during the hint must still read empty after the hint period has passed. The solve must show the answer. After a rotation, pieces must be added to the new page's puzzleBox on the loop thread, with a non-zero PuzzleWords setting so that there are pieces to add.